While a project save is still running, the screen can re-check the project being edited. That check overwrites the original with the in-flight edited values. If the save then fails, the original ends up with the edited values. A failed save must leave the original's data and list entry untouched.

Today, when the original isn't at its place in the list, both the early path of the commit and the later same-project fallback look up an entry with the same ProjectId. They copy that entry's properties onto the original and put the original back in its slot. During a running save, that entry is probably the edited copy standing in for the original. So a concurrent EnsureCurrent call copies "現場B" into the original, and a later failed persist has nothing clean to roll back to.

The class already tracks in-progress saves in the `active` set under `gate`. I'll add a small locked IsActive check and skip the replacement in both places when the original is active. In that case the code returns false as it does when no match exists. I'd rather skip the replacement than copy and undo, because copying mutates the original irreversibly. The test should start TryAsync with an unfinished persist task, call EnsureCurrent mid-save, then fail the persist. It should assert that the result is false, the list holds only the original, and the name is still "現場A".